The analytics-on-response code has misspellings baked into public names. The callback delegate type inside LogOnResponse is called HandleFetechData, and the parameter of HandleAPIdataWasSet is spelled updateReceieved. Both typos show up wherever callers build an AnalyticToSend or read the signature, so they make the API look careless and harder to search. The delegate should be spelled HandleFetchData, since callers have to refer to that type by name, and the parameter should read updateReceived. Behaviour must stay exactly the same.

LogOnResponse declares a public delegate HandleFetechData that takes an object and returns AnalyticData. The AnalyticToSend struct stores one of these delegates in its private onFetchData field and accepts it through its constructor. HandleAPIdataWasSet takes an APIUpdateReceived value, logs it, and looks it up in AnalyticsListsToSend. When the lookup finds an entry, it passes each analytic's fetched data to AnalyticsLogger.AddLog and then removes the key. Nothing is broken in how this runs. The problem is only the spelling: the delegate name says "Fetech" and the parameter says "Receieved".

I'm fixing the names rather than adding a correctly spelled alias next to the old ones. Keeping two delegate types would be confusing and would not remove the typo from the public surface. The delegate is public, so renaming it breaks any other code that names HandleFetechData explicitly. I still need to search the project for that, although no other file is expected to change here. Callers that pass a method group or lambda straight to the AnalyticToSend constructor should be unaffected, because the compiler infers the delegate type. The parameter rename matters only for callers that use a named argument, which seems unlikely.

Inside HandleAPIdataWasSet, every use of the parameter has to change consistently: the log message, TryGetValue, and Remove. If one is missed, the code no longer compiles, which makes it easy to catch. A test only needs to check that the project builds and that registering an analytic for an update type and then calling HandleAPIdataWasSet still logs it and clears that key.